The inventory slot state modes are named inconsistently. This panel refreshes lists in sell mode using one spelling of each state, while the inventory state code uses different ones for what looks like the same state. Examples are SELL versus CardSell, and BASIC_IN_LIST versus Equip for the normal card state. I want one consistent set of state names used everywhere, so that sell and normal views are easy to reason about. The reward popup opened after a sale should also state which kind of reward effect it is.

Right now, when sell mode toggles, this panel sends RefreshItemInvenList with ItemSlot.StateMode.SELL or BASIC. It sends RefreshCardInvenList with CardSlot.StateMode.SELL or BASIC_IN_LIST. Meanwhile InventoryState refreshes cards with CardSell or Equip. It also defaults item slots to Disable and card slots to Equip when no mode parameter arrives. So the same state has two spellings depending on the caller. That is easy to get wrong, and a card list could end up in a different "normal" state depending on who refreshed it. I'm settling on Sell and Equip for item slots and Sell and Idle for card slots. The default modes in InventoryState become Dim for items and Idle for cards, so the whole project speaks one vocabulary.

The enum members themselves are redefined elsewhere, and every other reference to the old names probably needs a look so nothing still uses a removed spelling. The reward popup data now takes an effect type. Here I pass CommonRewardEffectType.Default, which presumably keeps today's look. A test should pin down three things. Toggling sell mode sends Sell for both tabs. Leaving sell mode sends Equip for items and Idle for cards. The sale reward popup still opens.